A TMEN stage configured on an RS232 port (in simulation) gets served, but its axes never report the position the controller holds. Setting the X origin with a calibration does not take effect either. The port and monitoring code refuse to talk to the device, even though the port is open for reading and writing. I want a TMEN stage to read its real X position and to zero X on calibration, with an end-to-end server test that proves it. The server tests should also stop failing because of leftovers from an earlier crashed server, and should explain why a component is missing.

Today the monitoring entry points, StartMonitoring and StopMonitoring, return false at once when m_Accessibility masked with MTBAccessibility.AsyncAndOrSync is zero. The port classes use the same guard in three places: when fetching the application version, in the talk path that hands back an empty answer, and in Send. For the TMEN stage this probably means monitoring never starts, and every command is dropped before it reaches the port. The axis position then stays at its default. The comment next to the talk guard speaks of "neither sync nor async access", but the flag a working port carries is probably ReadWrite. I still need to check the enum to confirm that the old mask really misses it. The fix is to test against MTBAccessibility.ReadWrite at each of these sites, so a readable and writable port is accepted.

I could instead add ReadWrite to the AsyncAndOrSync mask. But that mask may mean something elsewhere, and widening it could change behaviour I haven't looked at. Keeping the change local to the guards is the smaller risk. Other callers of AsyncAndOrSync in files I'm not touching still need a look for the same mistake.

The test file is where I prove this end to end. The new test starts a server with a simulated TMEN device, MTBSimTMEN at ApplicationVersion 2.1 on RS232 port 23, with X at 12.345 and Y at 6.789 in the simulation settings. Both axes are scaled in µm over ±100000. The test expects GetPosition("µm") on the X axis to reach 12345, then runs Calibrate with MTBCalibrationModes.CalibN synchronously and expects X to read 0. Y is configured but I don't assert on it. The X case alone covers reading a position and setting an origin.

Positions only arrive with the next monitoring read, so asserting straight after GetComponent would race. I'm adding a small polling helper that checks the condition up to 100 times, sleeping 100 ms between tries, and then returns one last evaluation. That caps the wait at roughly ten seconds. It also makes the test fail clearly instead of hanging if monitoring never starts. The exact equality against 12345 and 0 relies on the scaling being exact for these values; if it turns out to be off by rounding I will have to revisit that.

Two changes make the harness itself more robust. First, the server shares device allocations through a file named MTBServerExchanger.mmf in the temp directory. If an earlier run died without cleaning up, that file holds stale allocations, and the next server may refuse to serve the device. I delete it in Start before building the ServerRun. Second, when a component comes back null, the old assertion only says it "is not served". I'm passing the ServerRun into Component and including the contents of bin/log/MTBProviderConsole.log under the server root in the failure message. The existing emission filter and TIRF angle tests need updating for the new parameter.

What the test must pin down: the X position read through monitoring matches the simulated controller value, and a CalibN calibration makes the reported X position zero. Both should be reached within the polling window, and a setup problem should show up as the provider log rather than a bare null.